The W1_Services web service client keeps the handlers for each asynchronous completion event in private delegate fields with two-letter names such as ct, cu, dn and dt. Nothing in those names says which event a field belongs to, so matching an event accessor to its field, or a completion callback to the handler it raises, means cross-referencing by hand. That is how a wrong field ends up wired to a wrong event. These fields should have names that say which operation's completion they hold. The public events, handler types and runtime behaviour must not change.

Today every public completion event on W1_Services, such as Contract_DoDefaultCompleted, ContractParty_DoCreateCompleted and the Task_DoCreate/Read/Update/Delete events with their V2 variants, has explicit add and remove accessors. Each accessor combines the incoming delegate into a private field with a short opaque name: ct for Contract_DoDefault, cu for ContractParty_DoCreate, dn for Task_DoCreateV2, dt for Task_DoDelete, and so on. The letter sequence in this file skips do, which is probably used elsewhere for another event. The On…OperationCompleted callbacks read these same fields to decide whether anyone is listening and then invoke them.

The problem is readability and correctness risk, not behaviour. With names like dp and dq sitting next to each other for Task_DoRead and Task_DoReadV2, it is easy to hook an accessor to the neighbouring field and route one operation's result to another operation's subscribers. The comment on the V2 event already stresses that Task_DoCreateV2 results do not reach Task_DoCreateCompleted subscribers, and that guarantee depends entirely on the field assignment being right.

I'll rename each field after its event in camel case with a Handler suffix: contract_DoDefaultCompletedHandler, task_DoCreateV2CompletedHandler, partyProfile_DoGetListCompletedHandler, and so on. The pattern is mechanical and matches the event name exactly, so anyone can derive it. I'm keeping the explicit accessors and not switching to field-like events. Other parts of the class test these fields for null and invoke them directly, and a field-like event would change that shape and make the edit much larger. The existing comments about removing an unknown handler being a no-op, and about unsubscribed completions being ignored, stay accurate because the += and -= semantics are untouched.

This is a rename across the whole partial class, so it can't stop at the accessors. The field declarations, in another part of the class, have to change together with them, and so does every OnX_…OperationCompleted method that null-checks and invokes a field, for example the Contract_DoUpdate, Contract_DoApprove and Contract_DoReject callbacks. Any further events and callbacks beyond the ones in this file need the same treatment, or the build fails on an undefined name. That is actually the useful safety net: the compiler flags every missed reference. I still need to search for any reflection or string-based access to the old names, though I'd expect none for private fields.

Edge cases are mostly about pairing. The V2 events must point at the V2 fields and never at the V1 field of the same verb. Party and PartyProfile events with the same verb must stay distinct. I'll go through each accessor and confirm that the event name, the delegate type and the field name all agree, since a type mismatch would be caught but a mix-up between two fields of the same delegate type would not. Here each event has its own delegate type, which helps.

A test should pin down routing. For a sample of operations, including Task_DoCreate versus Task_DoCreateV2 and Task_DoRead versus Task_DoReadV2, subscribe a handler, trigger that operation's completion callback, and assert that only that handler fires and gets the typed args with Results, Error, Cancelled and UserState passed through. Another test should check that after remove, or with no subscriber at all, completion raises nothing and throws nothing.